The private records that carry release-risk projection data and the set of projections are declared inline within the project knowledge class. They sit between the methods that use them and clutter that code. Move these records out to their own home so the class reads as behaviour only. Their shape and semantics, including the invalid sentinel, must stay unchanged, so existing release-risk projections behave exactly as before.

Right now ReleaseRiskProjectionData and ReleaseRiskProjectionSet are private sealed records nested in the class. They sit right after the method that returns new ReleaseRiskProjectionSet(true, true, data, projections) and right before LegacyProjection. The data record holds the requirement, test case, history, result, planned, relation and change datasets, plus the materialized lists and two init-only properties: ChangeIntelligenceAuthorized and ChangeCoverage. The set record carries StoredDocumentIsValid, HasExplicitContexts, Data and Projections, and has a static Invalid built as (false, false, null, []). This is a structural move, not a behaviour fix, so I will take both declarations out of this file and redeclare them elsewhere with identical members.

The catch is visibility. Once they stop being nested they cannot be private. They probably become internal types in the same namespace, or they stay nested inside another partial part of the class. I need to confirm which one so that LegacyProjection and the other methods still resolve them without changes. Invalid must keep its null Data and empty projections. The build is the main check, and existing release-risk tests should pass unchanged.